The cloud MQTT test signs in to a local bridge, checks that a played interval arrives, and then ends. The MQTT link it opened stays up after the window is disposed, even when an assertion fails partway through. A lingering connection can leak into later tests and make them flaky. The test should always take the link down before it finishes, whether it passes or fails.

Right now the test opens the window with StartWindow inside a using block and gets the CloudPages helper. It calls SignIn, asserts MqttConnected, subscribes to "se3/Ringvejen/1001/res", plays, and loops cloud.Run(100) up to 100 times until the read completes. Then it asserts the result is "3c000000". Nothing in this flow tears down the MQTT connection. The using block only disposes the window, and the connection may well outlive it, since WirelessDevices.MqttConnected looks like static state. Any failed assertion skips teardown entirely.

I'll wrap the sign-in and assertions in try/finally and call a new Disconnect method on CloudPages from the finally. It fits next to Run and MqttConnected because it needs the window driver. It finds the Sidemenu control through WindowDriver.Find and calls Disconnect on its CloudProvider. Then it waits, with a 10000 ms limit, until WirelessDevices.MqttConnected is false, so the window keeps pumping while the link closes.

Waiting matters more than just issuing the call. A later test checking MqttConnected could otherwise see a stale true. The finally also runs when SignIn fails before a connection exists. So Disconnect has to tolerate that case, and I still need to check whether CloudProvider.Disconnect handles a missing connection. I should also look at whether other tests that sign in need the same cleanup.